In LevelsList.Start the variable names are swapped: the GameObject found by tag is called levelsController, and the LevelsController component taken from it is called levelsControlObject. This misleads anyone reading it. The names should match what each variable holds, with no change in behaviour.

In Start, the code finds the object tagged "LevelsController" and stores that GameObject in a variable named levelsController. It then takes the LevelsController component from it into a variable named levelsControlObject, and calls GetLevelsListByEpisode with ControlBasics.episodeName. A few lines further down, the same method names the game control GameObject gameControlObject. So the project's own pattern is "…Object" for the GameObject and a plain name for the component. The levels pair breaks that pattern, which makes GetComponent look like it is called on a component.

I will swap the two names so the GameObject is levelsControlObject and the component is levelsController, matching the gameControlObject style. The lookups, the cast and the call stay the same, so behaviour does not change. Both are locals, so nothing outside this method depends on the names. This fits with the other renames of unclear locals that I am doing at the same time. No new test is needed beyond checking that the level list still loads for the current episode.